In XFA forms, row-layout subforms inside a table come out too narrow when the column-width list contains a negative (auto or unspecified) width. They should span the available inner width instead of only the sum of the known columns, so table rows render at their proper width.

When laying out the children of a container, each child that is an Unterformular with layout "row" gets its width passed to Box. That width is the sum of the non-negative entries in spaltenListe, or null when the list is empty. Negative entries seem to mark columns with no fixed width. The current code simply drops them from the sum, so a row with such a column gets a width covering only the fixed columns. The result is narrower than the container, and the flexible column presumably gets squeezed to nothing.

I plan to check for any negative entry first. If there is one, the row gets innenW, the container's inner width, and the later column distribution can hand the leftover to the flexible column. Fully specified lists keep the exact sum, and an empty list still passes null. Non-row children stay unchanged. Three tests should pin this down: a row whose column list contains a negative width gets innenW, an all-positive list still gets the sum, and an empty list still passes null. It is also worth checking that Box with spaltenListe handles negative entries once the width is innenW.